Several test classes each carry their own copy of the steps that take the app from the start screen to an open module: choose a configuration, come back to the start screen, open navigation, pick "Talhão 1", and wait until the module's controller is running. The copies have drifted and wait on different conditions, so the same walk can behave differently from one test class to another. I want one shared way for every test to open a module as the operator would, including a chance to run setup before the work is chosen, so the tests stay consistent and short.

Right now the sensor-position tests open a module through a private static generic helper that takes the environment and a configuration number. It starts the app without awaiting it, and asserts at once with Assert.IsType that the top of the navigation is the start screen. It then presses BtnConfiguracao, waits for the configuration selection screen, selects the configuration, and waits for the start screen to be on top again. After that it presses BtnNavegacao, selects "Talhão 1" in the work manager, waits for a T on top, and waits for the module's controller to be non-null. The report tests and the valve-block irrigation tests each have their own version of this walk.

Those versions differ. The report copy calls ObterStrings and waits on IsAplicativoEnabled instead of waiting for the start screen to come back, and it waits on the controller taken from the container. The irrigation copy waits for the selection screen to have configurations and has a hook that runs between the configuration step and the navigation step. It is the same operator path written three ways, and any fix to the timing has to be made three times.

I am moving the walk onto the test environment class as an instance method, generic over the module type and constrained to ModeloApresentacaoConfiguracaoSilvicultura. It takes the configuration number and an optional action that runs just before BtnNavegacao, and it is built on a small method that waits for a given type to be on top of the navigation and returns it. I am not promoting this file's helper unchanged, because the irrigation tests need the hook to seed data and grab the navigation tabs before the controller starts. A hook that defaults to null covers them and costs the other callers nothing. Putting the wait-for-top method on the environment also replaces the irrigation tests' private helper of the same shape.

In this file the work is mechanical. Every call to the private helper becomes a call on the environment with the same configuration number: 1 for the seedling-sensor module, including inside LigarAnalogico, and 4 for the irrigation module. The private helper goes away, and so do the usings it alone needed, the ones for the configuration selection screen, the work-management screen and the MenuInicial start screen. The other usings stay as they are.

Some edge cases need care. The shared version waits for the start screen to reach the top instead of asserting it right after Iniciar, so a slower startup no longer fails the test. It keeps this file's wait for the start screen to return after selection, not the report tests' IsAplicativoEnabled check. The hook runs after that return and before navigation, which matches where the irrigation tests relied on it, for example setting up tabs before the controller exists. The irrigation copy also waited for the configuration list to be non-empty before selecting. The shared version does not, so I still need to check that Selecionar copes on its own when the list is not loaded yet. If it does not, that wait belongs in the shared method rather than in one caller.

No new test is needed. What matters is that the existing ones keep passing. The tests that open configuration 1 should still see the serial port or the analog sensor start. The configuration 4 test with the "none" selection should still write the irrigation record without starting communication. The irrigation test that seeds data and grabs its tabs from a hook, then opens its configuration screen, should still find its seeded offsets.